On the task management page (SM/RunManage/TaskManage.aspx), picking an account in the account box does nothing. The lock-time field and the user list stay as they were, so an administrator cannot see or set the schedule lock time and users of the account they chose. The box should run the page's account-change script, so the timeout and users shown follow the chosen account. On the POS management page, picking an account should likewise list only that account's stores. Tests should pin both behaviours down, including the server calls behind them.

The combo box control's Render sets a "list" attribute when it has items and editing is allowed, then renders the select and, if needed, a datalist. It never turns the control's OnComboClick into anything in the markup. So the task page's account select renders as a bare select with id "account" and no onchange. The page's ComboClick function, which probably fills the timeout and user fields, never runs when the user changes the account. The existing test encodes exactly that: it expects the select tag with nothing after id="account".

The fix belongs in the control. When OnComboClick is set, Render should write it into the onchange attribute before calling base.Render. I could instead add an onchange attribute in the page markup, or bind the handler from script as the POS page does with document.getElementById("account").onchange. But the control already has a property named for this purpose, and other pages that set OnComboClick probably have the same problem. Fixing it once in Render covers them all. When OnComboClick is null, no attribute is written, so boxes that don't use it render as before. The value is cast to string, so whatever the page assigns has to be a string.

In this test file, the first task-page assertion has to change. Its exact select markup must now include onchange="ComboClick()", followed by the same empty, "All" and 7956 options. The option list itself doesn't change.

A new test should prove the whole loop works, not only the attribute. It seeds a second account, 7957, with its own ScheduleLockTime of 60. It checks that the page's script holds function ComboClick() and that the script reads the timeout through ctl.GetTimeOut(account) and the users through ctl.GetAccountUserByAccountNum(account). It then calls the ajaxpro endpoint of TaskManageController directly. GetTimeOut for cacc_num 7957 must return "60", not the 45 stored for 7956. That difference shows the lookup is done per account. GetAccountUserByAccountNum for 7956 must return ["zhang;"]. For the script checks I'm leaning on the existing JoinsButtons helper. I still need a look at exactly what it asserts, but passing it the page and the expected script fragments fits how it is used elsewhere.

The POS page gets a matching test. It seeds a store "三号店" with POS04 under account 7957. It checks that the page script assigns the account box's onchange and posts GetStoresAction with the chosen account. It then posts {"Account":"7957"} to the PosManageController ajaxaction endpoint. The result must contain 三号店 and must not contain 一号店, which belongs to the existing account. The negative assertion is what matters most: without it, an action that ignores its Account argument and returns every store would pass.